In the form-selection dialog, the "作成" handler names its lambda parameter `i`. That is the same name as the loop index in the "全選択" handler just above it, but here it holds a checked item's text, so readers stop and reread. Rename it to say what it holds, with no change in behaviour.

The "作成" button handler takes the checked items of listForms as strings and splits each on a space. It keeps the first token as the form ID and passes those IDs to Create, then closes the dialog. The lambda parameter is called `i`. Right next to it, the "全選択" handler uses `i` as an integer index into listForms.Items, so the same short name means two unrelated things a line apart. The fix is to rename the parameter to `item`. Nothing else in the expression changes. I'm not adding a helper or a local variable, because the handler is one line and a name that says "a list entry" is enough.

This is one of several naming clean-ups that go together across the project (`mode_` becomes `viewIdx_`, `cb` becomes `id`, `oldDr` becomes `templateRow`). The point is readability, not behaviour. There are no edge cases: splitting an entry with no space still yields the whole string. A test should only confirm that checking entries and pressing 作成 still passes the same leading IDs to Create.